The compact-database action builds its own Jet OLE DB connection string by hand, duplicating the provider prefix that the data-access layer already defines. If the provider ever changes, compaction would quietly keep using the old one. Make compaction take its provider from the same single source as the rest of the application. While there, tidy the redundant casts in the tree-refresh handlers.

The compaction handler calls BaseAccess.CompactAccessDB with a literal "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" concatenated with Program.strFile. It then reloads the file through LoadDataBase. BaseAccess appears to expose a Provider value meant to serve as that same prefix. So this literal is a second copy that can drift, for example if the project moves to an ACE provider for newer formats. I'll use BaseAccess.Provider + Program.strFile and leave the target path as Program.strFile, since the comment says compaction happens in place. I still need to confirm that BaseAccess.Provider ends with "Data Source=" (or an equivalent separator). If it is only the provider name, the string would be malformed, and I'd rather check that than guess. The existing try/catch around the call stays as is.

The three RowChanged handlers for Genre, Publishers and Series cast tvMain.Nodes[0].Nodes[key] to TreeNode. The string indexer of TreeNodeCollection already returns TreeNode, so the cast is noise. Removing it changes nothing: a missing key still yields null, and the existing null checks still apply. The useful thing to test is that compacting an open database succeeds and reloads with the shared provider string. The node refresh needs no new test.